In the guest squad grid, edits go to the wrong player as soon as the grid is sorted, for example by shirt number or name. Checking the Aktiv or Torwart box, or entering a birth date, changes or validates a different row of the underlying table than the one on screen. New rows from the add-new row also get their default flags written onto an existing player. With an empty birth date, the cursor jumps back to the wrong row. The edit should always affect the player the user sees and is editing, whatever the sort order.

Today the guest grid handlers treat grid positions as table positions. DataGrid_AddNewRowInitiating assumes the new row is already the last row of dtGuest and writes Torwart, Aktiv and IsNewlyAdded at dtGuest.Rows.Count - 1. The end-edit handler uses grid.SelectedIndex directly as an index into dtGuest. The checkbox handler does the same with dataGrid.SelectedIndex. After an empty Geburtsdatum, the code moves the current cell to rowindex + 1, adding one for the header. All of this holds only while the grid order matches the table order, and sorting breaks that.

The cause is the assumption that grid order equals table order. For the new row, the event already provides the object: e.NewObject is the DataRowView being built, and it may not be in dtGuest yet. So I set the three defaults on it directly. That also fixes the case where the last table row belongs to a real player. For selection, I take the record at SelectedIndex from grid.View.Records, cast its Data to DataRowView, and look up its Row with dtGuest.Rows.IndexOf. When the grid has no selection, SelectedIndex is below zero, so I keep -1 in that case and leave the existing z == -1 handling as it is. I could have tracked sort state, but looking up the actual row object works under any sort or filter. For the cursor move, args.RowColumnIndex.RowIndex is already the grid row of the edited cell, header included, so I use it instead of reconstructing it from a table index.

The home grid handlers make the same assumptions and need the same treatment. The match list double-click also uses SelectedIndex as a list index and should look up the selected match instead. The table-side index is still needed because the rest of the handlers read and write dtGuest.Rows[rowindex].

A test should sort the grid so that grid order differs from table order, then toggle Aktiv on a visible row and assert that the matching DataRow changes. Adding a new row should leave every existing row's flags untouched.